The sound board subscribes to the static game events and never unsubscribes, and neither does the dungeon depth widget. When a game scene unloads, they leave dead handlers on the static events, and the sweeper later has to clean them up. Each component should release its own subscriptions when it is destroyed.

The sound component in the Sound namespace adds four handlers to static GameEventDispatcher events: OnDungeonTileRotation, OnDungeonTileMoved, OnDungeonTilePlaced and OnPlayerHandReset. It never removes them. Because the events are static, the handlers outlive the object when its scene is destroyed. After a scene reload, the dead handlers stay on the events until the static-event sweeper finds them. The UI depth widget has the same problem with OnTurnStart. I'm adding an OnDestroy to each that unsubscribes exactly the handlers it subscribed, using the same method names, including the oddly spelled PlayDungeonTileRatationSound. The widget subscribes outside OnEnable, so unsubscribing in OnDisable would not pair with it. OnDestroy is the right match.

The loading-screen test should enter a dungeon first, so these objects are actually created. Then it leaves, starts a new campaign, and asserts that the sweeper log never mentions SoundBoard or DungeonDeepWidget. The general sweeper log line should still match, because other subscribers may still leak.